When the background service action started from the share-document settings dialog fails, the failure is never reported. The dialog goes on as if the action had succeeded. Users should see an error dialog that explains what went wrong, and the form should not continue with its normal completion handling after a failure.

Today OnServiceActionCompleted only checks asyncResult.IsCompleted and then moves on to closing, which the existing comment says is marshalled back from the worker thread. Nothing calls EndInvoke on the delegate that ran the service action. Because of that, any exception thrown inside the Action<string> is swallowed. The fix is to recover the delegate through AsyncResult.AsyncDelegate, which needs System.Runtime.Remoting.Messaging, cast it to Action<string> and call EndInvoke inside a try block. Calling EndInvoke rethrows any exception from the worker.

If it throws, I show MessageHelper.OpenErrorDialog with ex.Message. The callback probably runs on the worker thread, so I marshal through btnOK.BeginInvoke whenever InvokeRequired is true, matching the existing close path, and I return early so the form is not closed. ImSettingsForm has the same gap and gets the same treatment. A test should make the service action throw and then check two things: an error dialog appears, and the form stays open.